Two async service-resolution helpers give their `out` variables underscore-prefixed names (`_settings`, `_submitter`). That style is normally kept for fields, so these locals read like class members and could trip style analyzers. They should follow the project's local-variable naming convention.

The two helpers share a shape. Each checks that `VsShellUtilities.ShutdownToken` has not been cancelled and awaits `IComponentModel` via `ServiceProvider.GetGlobalServiceAsync<SComponentModel, IComponentModel>()`. It then calls `TryResolveDependency` with an inline `out` declaration and returns that value, or null on failure. The out variables are locals, but the leading underscore makes `_settings` and `_submitter` look like fields. A reader could think a cached member is being assigned, and a naming rule that separates fields from locals would probably flag them.

The fix is to rename them `settings` and `submitter`, both at the declaration and in the return. Nothing else changes, so behaviour stays the same. I still need to check that neither new name shadows a field or parameter in the enclosing scope, since that would cause a compile error or confusion. I'll also look at the other files for the same pattern so the convention is applied consistently. A test adds little beyond confirming the project still builds without naming warnings.